In AngelFBSlot, the field that holds the slot's ActivityAngel data is called attData. The name suggests attribute data, so anyone reading OnReset or OnClickItem is misled about what the slot actually shows. Give the field a name that says it holds the angel activity entry. The slot's behaviour must stay exactly the same; this is only a readability cleanup.

OnReset fills attData from GetItemData<ActivityAngel>(). When that data is non-null, it uses mapId to set m_name through GetFBNameBytype and to look up MapInfo.mTemplateList, which drives the level lock. OnClickItem also checks the field, though the body of that check is empty. The type is always ActivityAngel, so "att" tells the reader nothing true. I'm renaming the field to angelData because it matches the type and the class name. Keeping a comment next to the old name would be a weaker fix, since the misleading name would still show up at every use site.

The field is declared without an access modifier, so it is private in C#. Nothing outside this class can refer to it, and I only need to update the uses inside AngelFBSlot: the null check in OnClickItem, the assignment and null check in OnReset, and the two mapId reads. No logic changes. The casts, the null checks, the TryGetValue lookup and the min_level comparison all stay as they are. No new test is needed. The bar is that the project compiles and a slot still shows the same name and lock state for a given mapId.